Several scripts (player movement, player controller, game controller, shop) refer to the three guns by bare array positions 0, 1 and 2, and a fourth by 3 in one fire switch. They use these positions when they load and save each gun's bought flag, clip count and leftover bullets through PlayerPrefs. Nothing ties a position to a particular gun, so a save in one scene could silently land in the wrong gun's slot when read in another. The same slot must mean the same gun everywhere, and a reader should be able to see which gun each line handles.

In PlayerMovementMaster, the block that restores gear from PlayerPrefs fills IsBoughtGuns, Catridges and CurrentBullets at literal indices 0, 1 and 2. Each index is paired with the matching Gun1/Gun2/Gun3 key from HashIDs. The key names already say which gun they belong to, but the index does not. PlayerControllerNew does the same on load. GameControllerMaster writes those arrays back on save, and ShoppingScript reads and writes them as well. PlayerControllerNew also switches on currentGunNumber with cases 0 through 3. Nothing enforces that "0" in the shop and "0" in the player are the same gun. The correspondence lives only in the heads of whoever wrote each file.

I'll give each gun slot a named number in HashIDs, next to the existing key strings, so the index and the key that describe a gun sit in one place. I could instead add a helper that loads a whole gun record by slot. That would reshape code across several scenes, though, and I only want to name the slots without changing behaviour. The names have to be compile-time constants, not static readonly fields, because PlayerControllerNew uses them as switch case labels. Once that exists, every literal slot index in these load and save paths gets the named slot instead. That covers this file plus PlayerControllerNew's load, fire cutoff, audio and next-gun switches, GameControllerMaster's save, and ShoppingScript's load and save. A fourth slot constant is needed for the case 3 branch.

The values must stay 0, 1, 2 and 3. That keeps array lengths and inspector-assigned sizes valid, and keeps existing saves readable. The keys themselves don't change either. Existing behaviour stays as it is: bool.Parse still throws on a missing or invalid key, and GetInt still returns 0 for a missing one. A test should save gear in one scene and reload it in another, then confirm each gun's bought flag, clips and bullets come back in the same slot.